Employee operations that run inside a transaction carry their own copy of the transaction plumbing, and other data-access classes have copies of their own. When a transactional employee operation throws, the employee data-access object keeps pointing at the dead transaction, so later "transactional" calls run without a real transaction. Employee writes should share one transaction behaviour with every other data-access class and recover cleanly after a failure.

Right now EmployeeDao holds a private tx field and hides the base Query, Execute, Scalar and Insert with private `new` versions that pass tx, because Firebird rejects commands that run inside a transaction without it. Its InTx begins a transaction only when tx is null, runs the work, commits, and then clears tx. If the work throws, tx is never cleared. The next InTx call sees a non-null tx, skips BeginTransaction and runs against a disposed transaction. The shadowing is also partial: QueryFirst is not hidden, so a call to it inside InTx probably goes out without the transaction.

The base class now holds tx, passes it from every helper, QueryFirst included, and has an InTx<T> that clears tx in a finally block. So I am deleting EmployeeDao's private field, its shadowing helpers and its InTx instead of fixing each copy on its own. The existing call sites should still compile, because the base names and signatures match. I also need to check that nothing in EmployeeDao relied on the field being private. A test should show three things: after work throws inside InTx, a later InTx really commits; a nested InTx joins the outer transaction; and commands issued inside InTx carry it.